The field metadata reports the list field discoveredAccounts as a STRING primitive. It actually holds nested messages. Anything that walks field definitions to serialize or inspect these messages treats it as text. It should be described as a class-typed field, like other nested message fields.

Today both getFieldDef and getAllFields build the Fdef for discoveredAccounts (id 11765326) with PrimitiveType.STRING, the list flag true and the last flag false. The field carries nested message entries, so the primitive type is simply wrong. The same mislabeling shows up elsewhere. credentialManager is tagged String, and activityControl, unix and windows are tagged enumType, and those are being corrected to Class as well. I want this class to match.

The fix is to change the type argument to PrimitiveType.CLASS in both places. The id, the name and both flags stay as they are. The bucket check on fieldId % 10 == 6 is already correct for 11765326, so the dispatch needs no change. The two definitions must stay identical, because callers probably compare getAllFields with getFieldDef. A test should assert that both return CLASS for this id, with the list flag still true, and that getFieldDef returns null for other ids in bucket 6.